The DC noise test still compares against enumerations from the old QST2001Plus library: the tester configuration type, the MR channel definitions and the preamp current-sense mode. The project is moving to Quasi97, which keeps these values as plain numbers or its own constants, so these comparisons need to use what Quasi97 provides. Without that, the DC noise test stays tied to the old library. Its behaviour must not change: the same single-channel decision, the same head indexing, the same bias reading in high-sense sweep mode and the same capture-channel choice.

clsDCNoise takes its decisions from QST2001Plus enumerations. ConfigType.Thin_Film turns off DoBothChannels and keeps the capture from forcing MRChannel to 2. ChannelDef.iChan1 and iChan2 set mxhead and mihead to 0/1 or 1/0, and any other channel value leaves both at 0. CurrentSenseMode.eHISweep chooses whether BiasCurrent is divided by a fresh HReadRes reading. The preheat wait loop calls Application.DoEvents with no qualifier. All of this has to build without the QST2001Plus reference.

For the configuration and the channel I compare against CONFIGHSA, MR1 and MR2 from Quasi97. The same move is being made in SetProperClampDelay, which now tests against CONFIGHSA instead of the RAPID value. I could keep a local copy of the old QST2001Plus enums, but that would preserve two names for one value and mix with the other files in the migration. The current-sense mode is different, because Quasi97 has no named constant for it. A small enum in modMain gives eHISweep the value 1, so the comparison in this file can stay readable. I qualify Application.DoEvents as System.Windows.Forms.Application, probably because a plain Application is no longer resolved or is ambiguous once the imports change.

The risk is in the values. I still need to check that CONFIGHSA is the value the old Thin_Film check matched, and that MR1 and MR2 equal the old iChan1 and iChan2. If they differ, the head indexing or the channel-2 capture quietly changes. The comment above the capture still says Thin Film, and it is worth a look. Tests should cover four points: DoBothChannels is false under the HSA configuration; channel 1 maps to mxhead 0 and mihead 1, and channel 2 to 1 and 0; the divided-bias branch runs when the current sense is 1; and MRChannel becomes 2 on every configuration except HSA.